The TimeBank rule configuration still describes its editable fields with value type names in the old "M3.Shared.Items" namespace: TSInt32, TSString, TSRef, TSBool and TSItemList. The shared item types now live under "PRITANEX.Shared.Items", so these names no longer match the real types. Anything that resolves the type by name will then fail or misbehave when it loads or edits TimeBank rules. The field descriptions should name the current namespace, the same way the other rule configurations are being updated.

The TimeBank rule configuration builds a list of field descriptors. Each one sets a ResourceTypeName of "LanvoTo.Rule.TimeBank.TimeBankRuleConfiguration", a FieldName such as "dummyId", "Header.Description", "Header.IntervalSubTypeIdResult", "Header.intervalsFromEffectiveSchema", "Header.isSchemIntervalOvertimeBorder", "Header.isSchemIntervalPartTimeOvertimeBorder", "Header.calcOrder" or "terms", a value description, and a TSValueTypeName string. Every one of those type name strings currently begins with "M3.Shared.Items.".

These are plain strings, not typeof expressions, so the compiler does not catch them when the shared item types move namespace. Probably the editor or a serializer resolves TSValueTypeName by reflection or compares it with a stored type name. With the stale prefix, that lookup probably fails or falls through to a default for every field here.

The fix is to change the prefix to "PRITANEX.Shared.Items." and keep each simple type name as it is. TSInt32 stays TSInt32 for "dummyId" and "Header.calcOrder". TSString stays TSString for the description, TSRef for the interval subtype reference, TSBool for the three boolean header flags, and TSItemList for "terms". The ReasonCode configuration already builds ResourceTypeName from typeof(RuleConfiguration).FullName, which suggests building these names from typeof(TSInt32).FullName and so on. That would stop this kind of drift. However, the sibling configurations (UnsocialWorkingHours, TimeBank.Account, Force.ReasonCode) are all keeping literal strings and only changing the prefix. I'll stay consistent with them for this rename. A move to typeof could be a separate cleanup once I confirm the consumers compare against the full type name in the same format.

I should keep the other parts of each descriptor as they are. That means the ResourceTypeName strings, FieldName values, FieldName_ReferenceMap = ReferenceMapCollection.ScheduleIntervalTypeMap, KeyValueList = "terms" and the value descriptions. The "terms" entry has a GetChildValues lambda, and the child term descriptors it produces probably carry their own TSValueTypeName strings further down this file. I need to search the whole file for any remaining "M3.Shared.Items" so no partial rename is left behind.

Outside this file, the same literal appears in other rule configurations. UnsocialWorkingHours, TimeBank.Account (including its "unitTerms" list) and Force.ReasonCode are being updated in step. A repository-wide search for "M3.Shared.Items" should turn up any stragglers. I should also check whether persisted data or stored rule definitions contain the old type names. If they do, renaming only the code could break loading of existing rules, and a data migration or alias might be needed. That still needs a look.

A test should load the TimeBank configuration's field descriptions and assert two things for each one. First, that TSValueTypeName resolves to an actual loaded type. Second, that it matches the type of the default value, for example the TSInt32 default where one is set. A simple assertion that no descriptor in any rule configuration contains "M3." would also guard against regression across all the rules touched together.